ComExceptionBuilder sits in the Utils namespace, but it is really part of the ADSI layer and is being moved there. The logon and user-profile helper must keep compiling after the move. Its failures should still surface as COM exceptions carrying the Win32 error code.

This helper lives in Daldalio.Adaxes.Utils. When LogonUser returns 0, or when LoadUserProfile fails, it throws a COM exception built from ComHresult.FromWin32(Marshal.GetLastWin32Error()). The bare ComExceptionBuilder name resolves only because the builder currently shares the Utils namespace. Once the builder moves into Daldalio.Adaxes.Adsi, that lookup breaks. The Exchange and connection code does the opposite and drops its Utils. prefix.

I could add a using directive for the Adsi namespace. Instead I'll write Adsi.ComExceptionBuilder, which resolves through the enclosing Daldalio.Adaxes namespace. That keeps the dependency visible at the two throw sites and probably avoids pulling the whole Adsi namespace in, where names might collide. ComHresult is left as it is, but I still need to confirm it resolves after the move. Behaviour should stay the same: the last Win32 error is read right after the failing call, before any other call can overwrite it. A test should force a failed logon and check that the thrown COMException's HRESULT equals the Win32 error mapped through FromWin32.